Today the shared test base class can only start a ride. Gameplay tests have no way to make things happen during the ride: collecting a coin, hitting a booster, overtaking, moving the bike forward, or putting traffic ahead. Menu and progression tests also cannot finish a challenge from the challenge page without repeating the same setup each time, for example to check that the next challenge unlocks. I want the base class to offer short, readable ways to do these things. The game should be driven through its real triggers and menu flow, so the tests check actual behaviour rather than internals.

Right now the abstract Play class ends with a helper that runs the host for about five seconds and returns Gamecontrol.Obj. That is the ride that has already started. After that, a test can only reach into objects directly. The bike reacts to trigger colliders by tag, so the honest way to give it a coin, booster or overtake is to create a GameObject with that tag and a trigger BoxCollider, place it at the bike's position, and step one frame so the physics callback fires. For overtakes I also name the object "Heavy Scoretrigger" and tag it Scoretrigger. The game probably checks the name as well as the tag, and that needs a look. Distance and checkpoint goals just need the bike's z changed and then one frame. Traffic comes from instantiating the Vehicle1 prefab offset from the rider and taking the MovingAICar on its first child.

With those pieces I can write Win(number). It clicks the challenge, rides, reads UIcontrol.Obj.Allmissions[number], and satisfies the goal according to its Currentmissintype. Coins, overtakes and boosters are touched as many times as the target says. Distance moves the bike ahead by Distancevalue times 4; that factor is my assumption about the game's units and must match the mission check. Checkpoint moves the bike to Checkpointobj's z. Then I let the end screen play, press Nextbuttonclicked, and let the menu reload. Mission types not handled in the switch simply ride, press Next and return. Those wait lengths are guesses, so tests should fail clearly if they are too short.

Tests should pin down that Win on challenge 0 raises the unlocked count and that each helper triggers its effect. Separately, the scene builder gives the shadow Followcam a Distance of 1.5 so it sits correctly.